Copying data between our mirror structs and the NI driver's types, which are loaded at run time, is written out separately in several signal-generator classes, and each copy behaves slightly differently. In the fetch and read methods of one class, the copy throws a NullReferenceException whenever the driver's element type has a public field that the mirror struct lacks, so a newer driver can break a fetch outright. I want one consistent rule everywhere: public instance fields are matched by name, and any field the other side does not have is skipped quietly. That way, small driver differences no longer crash calls.

In this class, the fetch and read wrappers (FetchIQSingleRecordComplexF64, ReadIQSingleRecordComplexF64 and the two FetchIQMultiRecord methods) call InvokeMember and then hand the driver's output array to a private CopyToMirror. For each index below both array lengths, it takes the existing target element or creates one with Activator.CreateInstance. It then walks every public field of the driver element and calls targetElement.GetField(f.Name).SetValue. If the driver type has a field the mirror struct does not declare, GetField returns null and the call throws. That is the fragility I want to remove.

The same job is done elsewhere in at least two other shapes. One class has ToInteropArray and CopyFromInteropArray, which are hardwired to niComplexNumberMirror but already skip fields that are missing. Another has ToDriverArray with a SetMember helper, which also copies public properties. Patching CopyToMirror alone would fix the crash but leave three copies that drift apart. I'd rather have a single internal static helper next to the mirror struct definitions. It would offer two operations: copy fields element by element into an existing array, and build a new driver-typed array from a mirror array, returning null for null input. Both would use BindingFlags.Public | BindingFlags.Instance on both sides and skip any field the target lacks. Because it works on Array and reads the element type from the target, the niComplexNumberMirror-specific helpers reduce to calls into it.

Dropping the property handling from the old ToDriverArray is the one real behaviour change. I still need to check that the mirror structs expose only public fields, which is probably the case since they look like plain field structs. Otherwise values would silently stop reaching the driver. I also need to keep a few behaviours. The loop stops at the shorter of the two arrays. It reuses existing target elements. It writes each element back with SetValue, which matters because the mirrors are structs and a boxed copy has to be stored again. Every caller in the other classes moves to the shared helper, and the private copies get deleted. The file holding the helper needs a using for System.Reflection.

Tests should check several things. First, a driver-like type with an extra public field copies into a mirror without throwing, and the fields both types share carry the right values. The reverse direction should skip mirror-only fields. Converting a null source should give null. With mismatched lengths, only the shorter length should be copied. Finally, struct elements should actually be written back into the target array.